The item library screen and the item-owned check reach the localization singleton through the long generic form, SingletonMonoBehaviour<LocalizeUtil>.Instance, on almost every line. The same lookup is repeated for the language checks, the fonts and the detail font size. This makes the language branches hard to read and inconsistent with how other managers are accessed, for example BgmManager.Instance. I want this class to access the localizer the short way, as part of a wider tidy-up across the project, with no change in which language, sprite, text or font an item shows.

The popup method in ItemLibraryManager plays the "s_get" sound. It then branches on language: Traditional Chinese, Simplified Chinese, Korean, English, or the default. Each branch loads the item sprite from "Item/" plus a file name taken from the matching Const table at itemID + 1, and sets the name and detail text from that table at itemID. It also sets the title font, the text font and the detail font size. checkItemOwnStatus runs a similar chain to pick the file name for the "ITEM_OWN_" PlayerPrefs key. Every check and every font call spells out SingletonMonoBehaviour<LocalizeUtil>.Instance.

Nothing is broken. The problem is noise. LocalizeUtil derives from SingletonMonoBehaviour<LocalizeUtil>, so the static Instance is inherited and LocalizeUtil.Instance reaches the same member. The compiler resolves both to the same static property, so the swap cannot change which object answers. The long form probably came from an older habit and now makes each branch look busier than it is.

I considered a bigger refactor. The five branches differ only in which Const table they read, so they could collapse into a table lookup, or fetch the fonts once before the if. I'm not doing that here. The aim is a mechanical, reviewable rename that matches the rest of the sweep. Merging the branches would mix a behaviour-sensitive restructure into a cosmetic change. Caching the instance in a local would also change evaluation order slightly. That is a separate decision.

Edge cases are minimal because semantics stay identical. The order of the language checks must stay exactly as it is, because that order decides the winner if more than one predicate were true. Indexing must also stay the same: itemID + 1 for ItemDicToName and itemID for ItemName and ItemDetail. If LocalizeUtil.Instance could be null before its Awake runs, that risk is the same under either spelling. Nothing here adds or removes a guard.

The same rename applies across the project. LocalizeUtil's and SceneFader's own Awake compare against Instance, and StageManager, ScreenFader and the stage scripts use the short StageManager.Instance and ScreenFader.Instance forms. Some SingletonMonoBehaviour<ADManager>.Instance calls remain elsewhere. Whether those also get converted is still worth a look so the cleanup ends consistent, but it is outside this class. I need to confirm that nothing in ItemLibraryManager declares its own member named LocalizeUtil that would shadow the type name.

Testing is a regression check. In each supported language, open an item from the library and confirm the sprite, name, detail text, fonts and detail font size match what appeared before. In each language, checkItemOwnStatus should still read the same "ITEM_OWN_" key, so items stay marked as owned. A compile-only pass already catches most mistakes in a rename like this. The per-language check guards against accidentally crossing a Const table while editing.